The record-reading helper's `Campo` turns database NULLs into `Nothing`. Callers written against the usual ADO.NET convention cannot tell NULL apart through `IsDBNull`, and code that compares against `DBNull.Value` misbehaves. `Campo` should return `DBNull` for NULL columns, as a `DataRow` does. `CampoSiExiste` and `CampoNum` should still return their defaults for NULL values.

Right now `Campo` reads the value from `pTabla.Rows(pFila)` by name or index and replaces a `DBNull` with `Nothing`. `CampoSiExiste` and `CampoNum` both depend on that. `CampoSiExiste` uses the two-argument `If(Campo(aColumna), aPorDefecto)`, which only falls back when the value is `Nothing`. `CampoNum` checks `v Is Nothing` before `IsNumeric`. If `Campo` returns the raw `DBNull` instead, `CampoSiExiste` would hand the `DBNull` back rather than the default. So the null-coalescing form has to become an explicit `IsDBNull(v)` test that returns `aPorDefecto`.

In `CampoNum` the `Is Nothing` guard becomes dead, and `IsNumeric(DBNull.Value)` is False. So `If(IsNumeric(v), v, aPorDefecto)` is enough, and a NULL still gives the default. The doc comment must change to say DBNull. Other callers of `Campo` in the project that test for `Nothing` or use `If(x, y)` on its result probably need updating too, and I still need to find them. Tests should pin three things. `Campo` returns `DBNull.Value` for a NULL column. `CampoSiExiste` returns the default for NULL, missing-column and EOF cases. `CampoNum` returns the default for NULL and non-numeric values and the value itself for numeric ones.